MArgsRhinoGetCylinder has no constructors. This means it can't be created to wrap an existing native CArgsRhinoGetCylinder, and subclasses such as the tube args have nothing to chain to. It needs the same three construction paths as the rest of the wrapper hierarchy: subclass-only, borrowed pointer with owner, and owned pointer.

MArgsRhinoGetCylinder derives from MArgsRhinoGetCircle. It holds typed m_ptr and m_cptr fields, an m_bDoDelete flag and a SetPointers helper, but it declares no constructors. So there is no way to build it around a native pointer, and it can't serve as a base for MArgsRhinoGetTube, whose constructors pass a CArgsRhinoGetCylinder pointer up. I'll follow the pattern used across the wrappers I'm touching, such as Cone, Sphere, Torus and GetView. A private protected constructor taking ref SubClasser chains to the base and nulls both pointers. An internal constructor taking (ptr, owner) casts to CArgsRhinoGetCircle* for the base, calls SetPointers(ptr, null), clears m_bDoDelete and records the owner. A third internal constructor taking (ptr, handleDelete, owner) sets m_bDoDelete from handleDelete and calls SetPointers(ptr, ptr).

The argument order is the subtle part. SetPointers takes (cptr, ptr), so the borrowed path sets m_cptr and leaves m_ptr null. I'm copying that exactly rather than "fixing" it here, so this class stays consistent with its siblings. Tube's constructors depend on these existing, so they land together. A test should check that each path sets m_cptr, m_ptr and m_bDoDelete as intended and that the owner reference is kept.